This form still builds its option-slot and sync checks on enum member names that are not the project's own OptionType and SyncMode. As a result it misreads slot contents and channel sync state. It should detect the analog audio option in slot 3, detect the AES options (balanced, unbalanced, unbalanced with cable) in the other slots, and mark an input's display name when its sync mode is not the default. It must agree with the backup save and restore code.

The form imports FenveLia.RemoteControl. That namespace probably supplies its own OptionType and SyncMode, with members such as XpntAnalog, XpntSyncA, XpntSyncB, XpntSdi and SyncMode.Internal. Parameter.Status.Slots and Parameter.Channels are project types, and the backup save and restore code switches over FA10ANA_AUD, FA10AES_BL, FA10AES_UBL, FA10AES_UBLC, FA10GPI and FA10DO. So this file tests values against a different vocabulary than the rest of the code.

I will drop the RemoteControl import so the names resolve to the project's enums, and map each member directly. The analog test becomes FA10ANA_AUD. The three sync/SDI cases become the three AES variants. Internal becomes Frame. I could alias or fully qualify the old types instead, but then two parallel enums would have to be kept in step, and that mismatch is the bug. Before dropping the import I still need to check whether anything else in this file relies on it.

The existing rules stay as they are. Only slot index 3 decides hasAnalog. hasAes counts only the other slots, never the slot being edited. The input name is trimmed of spaces and asterisks before "* " is prepended, so the marker never doubles.

Tests should pin down these cases:
- An analog option in slot 3 sets hasAnalog, and the same option in another slot does not.
- Each AES variant in another slot sets the entry, but not in the slot being edited.
- An input whose sync mode differs from Frame gets exactly one "* " prefix, and a Frame input has none.